The rectangle tool always treats the point where a drag starts as a corner of the new box, even when the host's rectangle bounding is set to CenterCorner. In that mode the drag should start at the box's centre, with the mouse marking a corner, so the result matches the chosen setting. The ellipse tool should follow its own host setting, CenterRadii, in the same way.

Right now the box property builds a rectangle from points[0] to points[1] and passes it through DesktopToolHelper.NormalizeRectangle. That makes the anchor a corner in every case, and the host's RectangleBounding never comes into it. I will add a centre branch to the same property. It takes the absolute x and y distances from the anchor to the mouse and returns a box centred on the anchor that is twice those distances wide and high. Because of the absolute values, dragging in any direction gives a positive size, so this branch does not need normalizing.

I put the decision in a protected virtual FromCenter. The ellipse tool can then override it to read EllipseBounding == CenterRadii, and the box math does not have to be copied. Things to check: Shift's square constraint probably still applies to points before this property runs, and if so the centre box comes out square too. A zero-length drag gives an empty box. Tests should cover both settings, drags in all four directions, and the ellipse override.